Walking back onto the bridge after its scene has finished plays the whole scene again. The creak sounds, the woman reappears, and another sequence starts running alongside the first. The bridge scene should play only on the player's first entry, and re-entering should leave walking enabled.

Right now Bridge.OnTriggerEnter checks only that the collider has the Player tag. Every entry plays creak, activates woman, sets the message text and kicks off the scene again. The existing comment admits there is no once-only guard, so a second entry starts another coroutine alongside the first. I'll add a private flag on Bridge. The condition will check the flag, and the flag will be set as soon as the scene begins. Setting it there rather than at the end of the scene means an entry made while the scene is still running won't start it a second time. I'd rather keep the bridge's trigger enabled than disable it, because Exit still has to stop the creak.

In ForestTests, the existing bridge test already walks through the whole scene and checks that the creak stops on Exit. I'll extend it. After that Exit, it should call Enter on the bridge again and assert three things: the creak is not playing, the woman is not active, and Walk.enabled is still true. The test name should also say the scene happens once.